When I move a PR200-24.2 project to the PR200.24.5, the converted project does not get the analog inputs and outputs that the new device has. A new project created for that device already has those pins, each as a block with its variable and at its usual place. I want a converted project to have the same pin blocks, with the same types, titles, positions, variable types and global indices, as a new project of the target device. I also want to wire AI1 to AO1 and compile without errors. Right now the extra pins simply never appear after the move.

The target-change routine in the domain layer first removes the elements that the new device does not support, then calls CorrectVisual on the project. Nothing in that routine adds blocks for pins that exist on the new device but not on the old one. A project converted from PR200-24.2 to PR200.24.5 therefore keeps only the input and output blocks it already had. The analog inputs and outputs that a fresh PR200.24.5 project gets from its default layout are missing.

I could compute the missing pins myself and place them, but the layout rules already live in InputOutputDefaultFactory. That is what a new project uses, so reusing it guarantees the positions, titles and variables match. My plan is to record the elements on the active layer, run the factory's CreateInputsOutputs for the new deviceDescription on the project, and then remove the freshly created elements whose Title matches an existing BaseElementInput or BaseElementOutput. This keeps the user's existing blocks and fills in only the pins that have no block. The comparison is by Title, so the old and new devices probably need to name shared pins the same way. I should check that CreateInputsOutputs appends to the layer and does not clear it. The cleanup has to go through RemoveElement, as the earlier removal loop does, so that variables are released as well. All of this runs before CorrectVisual.

One edge case is a user who deleted a pin block on purpose. That block would come back now, which matches how a new project looks. A second is elements that are not pins but share a title with a pin. The filter only counts existing nodes that are inputs or outputs, so those do not block a new pin.

The test creates a pr200-24.2 project and replaces the presenter's _selectDeviceService so it picks pr200.24.5. It then runs ChangeTargetPlatform and asserts that no messages were shown. Next it connects the first ElementInputAnalogue to the first ElementOutputAnalogue and compiles. Finally it compares each pin block's type, title, location, variable type and global variable index, ordered by title, against the same list taken from a fresh project.